In the ColdFire back end, a string constant loaded into an address register gets a lea whose PC-relative displacement is always 4. When the string is long enough that the jump skipping it can't use the short form, the address points two bytes short, into the jump instead of the string. String constants must be addressed correctly whatever their length.

Right now the string-constant emitter builds a lea d16(PC) into the destination address register with a fixed displacement of 4. It then emits a jump to a unique EndString label with the string bytes placed right after that jump. The 4 only holds if the jump is the two-byte short branch. When the string is too long for an 8-bit displacement, CodeJump probably emits a bra.w with an extension word, so the data starts two bytes later.

I'll pick 4 or 6 from the StringConstantEntry's CodeSize. I use FitsInSigned8 and treat a size of zero as long, because an 8-bit displacement of zero means something else. This has to agree with how CodeJump itself chooses the branch form, and I still need to check that. A test should compile a short string and a 130-character one and check for LEA 0004 with BRA.B and LEA 0006 with BRA.W.